Several call-centre scripts have no offline tests: adding and deleting routers (with their number records and time-condition use), complex routers, groups, users with stations, finding assigned destinations, and replacing holidays. At least one of them also does not work as intended. When a script hands a ready-made filter or column list to a table query through a string variable, as CCGetAssignedDest and CCDeleteDests do, the query should use that text. It does not seem to. These scripts should work and be covered, so that destinations and routers are found and cleaned up correctly.

The table query handler reads its `Where` and `Columns` attributes with `m_Task.GetAttr` and uses the text as written. For `Where`, that text then goes through a one-time expression substitution. `Columns` is checked against `Pk`. This is fine when a script writes the filter into the node itself. The CC scripts that pick destinations work differently. CCGetAssignedDest receives a table name, a column list and a complete filter as parameters, and CCDeleteDests builds them the same way. Their nodes most likely refer to those values by variable name. So the handler probably sees the variable's name and treats it as the filter or column list, not the string the variable holds. I need to confirm that against the script definitions before relying on it.

My fix is a small helper, `ReadyMade`, used on both attributes. If the attribute is present, `m_Task.CheckSingleVar` says it is a single variable reference, and `m_Task.GetVar` returns a string, the helper returns that string. Otherwise it returns the attribute unchanged. I prefer this to changing `GetAttr` or the general substitution. Those are shared by every command, and widening them would change how any attribute that happens to name a variable is read. The other option is rewriting the scripts to build the filter inline, but the whole point is that callers pass a filter they made themselves.

Order matters. I resolve `Where` before the existing substitution step, so a ready-made filter still goes through it exactly as a written one would. I resolve `Columns` before the `pk != null && columns != null` check, so that check sees the real list. A null attribute passes through untouched, and so does a variable that holds something other than a string, such as a `DbXmlDataRow`. One risk remains. A literal column list like `Name` could collide with a string variable of the same name in scope and be swapped out. I should look through the scripts that use this command for such names. `Pk` I leave alone, since nothing is known to pass it this way.

For tests, I want each CC script run offline with its observable effects pinned. A small `Result` helper takes the first row of a named `DbXmlDataRow` variable and asserts that the task ran. InsertCCRouter should return a router of the requested type. After a `CCT_ROUTERS_NUMBER` record links that router to a time condition, CCIsTimeConditionUsed must report true. DeleteCCRouter must then empty both `CCT_ROUTERS` and `CCT_ROUTERS_NUMBER`, and the time condition must report unused.

InsertCCComplexRouter should place the router under the given group id. InsertCCGroup should keep the name and the parent id, including -1. InsertCCUser, given one filled SIP station and four empty ones, must create exactly one `CCT_STATIONS` row. That row should carry the user's id, the class and the contact in `Contact_pInfo`, and its id should be written back into the station object. RemoveHolidays followed by AddHoliday must leave only the new holiday, with the month stored as given.

The test that covers the handler change is the assigned-destination one. I insert two routers that share destination id 5, one of type USER and one of type PORT. Then I run CCGetAssignedDest with a filter that accepts only USER or STATION types. Exactly one row must come back, named A. That pins both halves: the filter text comes from the variable, and so does the column list. If the variable name were still read literally, the query would fail or return the wrong rows.